When a saved multi-property valor venal certificate is loaded, the requerente combo box does not select the contributor whose code fills the text box. Both controls should show the same contributor, so the form reflects the loaded record.

Right now the loader puts the contribuinte_requerente code into TxtCod_Contrib_Requerente and assigns the same value to CmbContribuinte.SelectedValue as a string. The combo's value member is probably the integer codigo column. SelectedValue matches by value equality, so the string "123" never equals the integer 123, and the combo ends up with no selection. I could change the combo binding to strings, but the same binding feeds other forms. The fix belongs at the point of assignment: pass an integer.

I use CInt(Val(...)) and not a bare CInt. A null column becomes an empty string, and CInt would throw on it. Val returns 0 there, which probably matches no entry and leaves the combo unselected. Val also reads leading digits from malformed text, so "12x" becomes 12. The same mismatch appears in the requerimento, certidão negativa/positiva, ITBI, empresa and cartório loaders, including the sistema, natureza, cartório, UF and cidade combos, so I convert those too. A test should load a record and assert that the combo's SelectedValue equals the numeric code, and check that a null requerente does not throw.